The Revit transactions that RibbonLink opens for markup sync, pull and publish are labelled with string literals repeated in several files. I want one shared definition of each label, so the names stay consistent wherever they appear and any code that needs to recognise our own transactions can rely on them.

Today WatchWriter opens two transactions, one for the markup write loop and one for the path that announces created items. Both are constructed with the literal "Ribbon markups sync". PullService uses "Ribbon pull", and LinkPdfFlow uses "Ribbon publish" twice. If any one copy drifts, the undo history shows an inconsistent label. Anything that matches on the name, such as probably a change-tracking path that wants to skip our own edits, would also silently stop matching. I am moving the three labels to a shared Names holder in RibbonLink.Core.Geometry and referring to Names.SyncTransaction, Names.PullTransaction and Names.PublishTransaction at every call site. I am not using a per-class constant, because the labels cross class and file boundaries.

I intend to keep the strings' values unchanged, so users see the same undo entries. WatchWriter still needs a check that the namespace is already visible there. PullService and LinkPdfFlow each need an explicit using. A test should pin the three constant values, so that a later rename is a deliberate decision.